The money-label refresh method on iGUICode_World is misspelled "moeny", and a few other names nearby are unclear or inconsistent. Examples are getLimitScore, g_POst_GameInitUrl, Select_Flag_Lange and Check_UDID. The misspellings make the partial class harder to search and read. Give them correct, consistent names without changing behaviour.

In this file, the purchase check deducts money (and Monster_Crush for type 1) and calls XML_DB.GV_Save(). It then calls Update_Label_moeny_now() before returning true. The method name is a typo. Because iGUICode_World is a partial class spread across many files, the same misspelled call shows up in car purchase, scene purchase, the coin shop, rankings, the update loop and more. A search for "money" misses every one of them. Other names are off too: getLimitScore holds the ranking row limit, and Check_UDID actually handles the game-init request.

This is a pure rename, so the definition and every call site across the partial files have to change together. Otherwise the class won't compile. The order stays the same everywhere; in this file, save first, then refresh the label. I also need to check that nothing calls these methods by string name, such as SendMessage or Invoke, and that serialized fields keep working. The build compiling is the main test. Purchase flows should still show the post-save balance.